The type-ahead suggestions in the client, staff and non-client filter boxes come from entity lists that are loaded only when a navigation section is first expanded. If the user focuses one of those filter boxes before any section has been expanded, there are no suggestions. Focusing a filter box should make the suggestions available too.

Right now the expansion handler records the list option, such as ListOptionState.BusinessUnit. Then, inline at its end, it loads the entity lists once, guarded by _entities != null. That check looks only at the client list, so the staff and non-client lists are loaded or skipped together with it. The GotFocus handlers for txtClientFilter, txtStaffFilter and txtNonClientFilter only call TextBox_GotFocus, so focusing a box first leaves its type-ahead list empty.

I'll move the guarded loading block into its own private method, LoadEntityLists. The expansion handler will call it, and each of the three GotFocus handlers will call it after TextBox_GotFocus. The existing null guard keeps this idempotent, so repeated focus or expansion costs nothing after the first load. The CA1031 suppression moves with the block because the block probably catches general exceptions. A test should check three things: focusing a filter box before any expansion fills the lists, and a later expansion or refocus does not reload them.